After saving a mission, a successful Response.Redirect to the mission hour page or to missionList.aspx gets caught by the generic catch. That catch then issues a second redirect to edit mode. A successful save should land on its intended page, and only real failures should reach the error path.

Right now the try block ends in Response.Redirect. That call ends the response by throwing ThreadAbortException, and the existing comment already says so. The bare catch (Exception) takes that exception like any other error and runs its fallback. When SaveMissionTime is "1", that fallback sends the user to edit mode a second time, so a save that actually succeeded gets handled as a failure. I could switch to the Redirect overload that doesn't end the response, but then code after it would keep running, and I'd have to audit that flow. Adding a filter, when (!(ex is ThreadAbortException)), is smaller and keeps the present control flow.

The abort is re-raised anyway, so letting it pass the catch is what the runtime expects. Genuine exceptions still reach the fallback as before. I'm also updating the comment. A test should check that a successful save redirects exactly once to the intended page, for both values of SaveMissionTime. It should also check that a real exception thrown in the block still reaches the edit-mode path.